The sampling settings used by BlockCache expose Scale, Retries, Threads and MaxValue as methods, so every read looks like a call that might do work. That is misleading for what are plain configuration values, and it clutters the cache code. Settings values should be read as ordinary values, and all code that uses them, including BlockCache, should build against that shape with no change in behaviour.

BlockCache reads four values from its settings object. Initialization uses Scale to size and fill the slots array, Retries to set entriesLimit, and Threads to size recentEntries. The eviction path reads Scale again, both to bound the search for the slot with the oldest dqn and to decide, when slotsByKey holds more than twice that many keys, to call RemoveEmptyKeys. MaxValue sets the size of a slot's dqk buffer when it is first used and the byte count that CopyBlock passes to Buffer.BlockCopy. Every one of these is written as a method call today. The settings type is becoming a set of read-only properties, so each call site here becomes a property read. I am not keeping thin method wrappers beside the properties, because two ways of reading the same value would only invite drift.

Behaviour has to stay exactly the same. The loops still check Scale on each pass, just as they did with the method, so nothing changes as long as the property returns the same value the method did. The dqk allocation and the BlockCopy length both still use MaxValue, so they continue to agree. Other callers of the old methods probably exist elsewhere and still need a look; the build will point them out. A test should check that initialization creates Scale slots, that eviction reuses the slot with the oldest dqn, and that a copied block carries exactly MaxValue bytes.